When a dictionary imported from a DSL file is used as a user dictionary, adding, editing and deleting items breaks the entries that came from the DSL source: searching an original word afterwards no longer shows its text correctly. Imported entries should stay readable while the user's own items are added, changed and removed alongside them.

In a DSL import, each entry is stored as a range pointing into the .dsl file. An item the user adds holds its own text instead. The user-dictionary add, edit and delete paths probably assume every entry is the self-contained kind. So when they rewrite or compact the .ebd, the imported entries' ranges either get resolved against the wrong source or get treated as inline text. After that, the original headwords render wrongly. The existing test never hits this because it builds the dictionary empty with CreateUserDictionary, so every entry it touches is user-added.

The fix belongs where user items are written and removed. There, entries backed by a range must keep pointing at the .dsl, and only added items should carry their own text. I'd rather not copy the whole DSL text into the .ebd on the first edit: that changes the import's storage model just to dodge the bug. A delete that shifts offsets is the likely edge case.

For the test, I'll set up the dictionary by importing a small UTF-16 .dsl containing one entry, "lime", through DSLHelper.ImportFromDSLText. Then I'll run the existing add, edit and delete steps unchanged. At the end, searching "lime" must still show the headword followed by "lime a sour fruit", with the bold markup rendered as plain text.